The settings-menu test sets the sound-effects slider by writing `sfx.value = 30f` in code. That skips the mouse, so it never checks that a player can drag the slider to a volume. The test should move the slider with a real mouse drag and still confirm the settings save.

Today the test clicks through 성능 and 켬, takes the first Slider in MenuRoot.I.Column (효과음 comes before 배경음), and writes 30 into it straight away. Then it goes back with "← 뒤로" and checks that settings.json exists. Because the value is poked in directly, the test would pass even if the slider could not take pointer input. The shared test helpers now have MouseTo, PointerClick and MouseDrag, which drive Mouse.current over frames the way a player would, so I want this test to use them too.

I'll get the slider's on-screen centre with UIElementsHost.ScreenPoint and assert that the call succeeds. The slider starts at 50 and I drag it to 30, so I drag left by 0.2 of the track. The track is the slider's worldBound.width less the 14 px dragger, because the dragger's centre cannot travel its own width. That 14 px is an assumption about the slider's styling, and the test will catch it if the style changes. I'll assert the value equals 30 to 3 decimals. If that fails, either the drag maths or the input path is wrong. The rest of the test, from the back click on, stays as it is.